In the texture creator, when the width and height track sizes are changed together, the side that is adjusted automatically does not remember its new value. The next edit to that side then works from an outdated number, so sizes drift or jump. Each size should track its real current value.

The size handlers keep the last known width and height in _tempWith and _tempHeight and probably work out how far a value moved from them. When one size changes and the linked mode is on, the code shifts the other control by the same step (type or wind), snapping to Minimum when the result would fall below it. In that branch, though, only the control's Value is set. The stored value for that side is written only in the else branch, from the control the user is editing. So after a linked change, _tempWith or _tempHeight still holds the number from before, and the next delta on that side is computed from a stale base.

The fix is to write the new width to _tempWith, or the new height to _tempHeight, right after the linked branch sets that control's Value. Reading the value back from the control, rather than adding the step to the old stored number, keeps the stored value correct when the Minimum snap takes effect. I still need to check whether setting Value re-enters the other handler. If it does, that handler could also write the stored value, so I want to be sure the order is right. A test should change the width with linking on, then change the height, and check that the deltas stay exact. It should also cover the case where the step drives a size down to its Minimum.